The participation details report test covers only a case where both dates are given. Nothing checks that each date bound really filters on the draw time, or that leaving a bound null leaves that side open. A fault there would silently include or drop rows.

The existing report test calls RPTMelaParticipationDetails with both a from and a to date that bracket the draw, and checks the single row's registration number, status and draw time. That proves the happy path but not the boundaries. Because both parameters are nullable DateTime, the query probably treats a null as "no limit". If that null handling were wrong, or one comparison pointed the wrong way, the current test would still pass.

I want one registration with a draw time of 11:00 and times at 10:00 and 12:00 on either side. Each bound is tested alone with the other null. A from after the draw and a to before it must each give zero rows. A from before and a to after must each give one row. A small local Count helper keeps the four cases short, and pairing them in tuples keeps the assertions to two lines. I avoid the exact draw instant so inclusive versus exclusive comparison does not matter.